The appointment booking page does not compile: the timeslot grid's child content is handed over in a form the component builder cannot accept, in both the read-only and the selectable grid. The page has to build and show its timeslot columns again so buyers can see and pick slots.

In the render method the page builds one of two grids: a read-only one when there is nothing to pick, and one bound to BookedSlot through Value, ValueChanged and ValueExpression. Both pass TimeslotColumns as ChildContent. TimeslotColumns is probably a method taking a RenderTreeBuilder, so what reaches AddAttribute is a bare method group. AddAttribute has several overloads (object, string, bool, MulticastDelegate, EventCallback and more), and a method group has no delegate type of its own to match any of them, so the call fails to compile. Even if it bound somehow, the grid needs a RenderFragment for its child content.

The fix is to give the method group an explicit RenderFragment type at both call sites. I prefer this to wrapping it in a lambda because it keeps the existing method and the sequence numbers as they are. A check should render the page in both branches and confirm the columns appear, and that picking a row in the bound grid still updates BookedSlot.